Two runtime faults need fixing. Indexing a character of a string at position 0 passes the bounds check and then indexes out of range, when it should report "position out of string". Building a directory listing fails on entries that are not plain files. Both should work cleanly.

In the string-character operation the guard's lower bound rejects only positions below -0.01. After rounding, a position of 0 gives an index of -1 into the Cp866 byte array. The positions are 1-based, so the lower bound should match the upper one: reject anything below 0.99, while the existing s.Length + 0.01 tolerance for doubles stays. A position of 0.5 rounds to 0 or 1 depending on PasOps.Round. Rejecting it with PosOutOfString is the safer reading of a 1-based index. Tests should cover position 0, position 1, position Length, and Length+1.

In the listing code every entry gets a FileInfo, and fi.Length throws when the entry is not an existing file, for example a subdirectory. The simplest fix is to store 0 for lds when fi.Exists is false. Skipping such entries would shift the indices and ld.N. Attributes and LastWriteTime are still read as before, so I should check that those don't throw for directories. A test with a subdirectory in the listing should pin this down.